The record file wrapper hides failures. Opening a file that does not exist still reports success, and so does closing it. A file with a stray trailing newline yields an extra junk record, because a short read is taken as a record. Writing a record built in memory rather than read from a file fails. Callers need honest results and only whole records.

Right now OpenFile builds a FileStream with only a mode. That probably asks for read-write access even when FA is Read. The empty catch then falls through to return true, so a missing file still looks opened. CloseFile also has an empty catch and returns true. ReadNextRecord calls Read for 20 characters and stops only when it gets zero. A trailing newline therefore comes back as a one-character "record". I will pass FA to the FileStream and return false from both catch blocks. I will switch to ReadBlock and treat anything under 20 characters as end of file. A partial tail can never be a valid record, so dropping it is right, and ReadBlock stops a short buffered read from ending the file early.

WriteRecord writes neg.FileBuffer. That is probably null for a NegRecord built from bytes, so I fall back to neg.ToString(). I still need to confirm that ToString gives the same 20-character layout. Tests should check three things. A missing file makes OpenFile and CloseFile return false, and ReadNextRecord returns null. Input ending in "\n" still reads each record in order and then null. A record built from Records[1] is written out with the same text.